The text-wrapping helper drops characters. Punctuation or spaces before a line's first word vanish, and a line with no letters or digits at all, such as a row of dashes, disappears. After an overlong first word, the next word is not moved to a new line. Wrapped output should keep every character and respect the width.

Each line is split into blocks with the pattern `\w{1,}(\W){0,}`, a run of word characters plus the non-word characters after it. Anything before the first word character matches nothing and is lost. A line made only of non-word characters yields no matches, so nothing is emitted for it. I am widening the pattern so the first block also takes any leading non-word characters, and adding an alternative `\W{1,}` so an all-punctuation line becomes a single block. After the first match, earlier matches have already used up the trailing non-word characters, so later blocks still begin at a word character and keep their old boundaries.

The second fault is in the branch where the first block is longer than `maxCharWidth`. It appends the block but leaves `num` at zero. The else branch probably uses `num` to decide when to break, so the next block lands on the same overfull line. Setting `num` to that block's length fixes this. Tests should cover leading punctuation being kept, a dashes-only line surviving, and an overlong first word forcing the following word onto a new line.